When a declaration is loaded with both a means of transport and a route, the route combo does not end up on the right entry, and the means-of-transport combo is never filled in. Both should reflect the declaration's data so users don't have to re-select them by hand.

Right now, when `caratulaRet.MedioTransporte` and `caratulaRet.Via` are both set, I look up local means of transport with `MedioTransporteDA.SelectByCodigoMaria(caratulaRet.Via)`. If any match, I set `agre.SelectedIndex` twice. The first call searches for the transport's `Descripcion` in the route combo. The second immediately overwrites it with a search for the raw `Via` code. The route combo probably lists `Vias` items by their display text, not by that code, so the exact match likely fails and the selection is lost. `cboMedioTransporte` is never set at all.

The fix is to resolve the route through the matched transport's `IdVia` with `ViasDA.ViasSelectById`. If a `Vias` comes back, I select it in `agre` by `via.ToString()`. I skip that when it is null rather than clearing the combo. Then I select the transport's `Descripcion` in `cboMedioTransporte`, where it actually belongs. A test should load a declaration whose route code maps to a transport and check that both combos land on the expected items, and also cover an `IdVia` that doesn't resolve.